The adult-content filter is written out separately on each screen: search, mosaic, catch-up, EPG and the movie/series grid. Each copy builds its own set of visible categories. They should all share one filtering rule, so the screens cannot drift apart and new screens hide adult content the same way.

Each of these screens repeats the same pattern. It calls Piezas.Visibles on the relevant category list, projects the result to a HashSet of Ids, and then filters with "!Adultos.Activo || visibles.Contains(x.CategoriaId)". The search screen even has its own local Visibles helper. The only things that change between copies are the item type, the category list and how to get its category id. So I'll add a generic SinAdultos to Piezas. It takes the list, the List<Categoria> and a Func<T,string> selector. When Adultos.Activo is off it returns the list untouched and skips building the set.

Callers then chain their own conditions on top: name matching, TieneArchivo, category selection, favourites and Take(PorSeccion). Because the filter is lazy, ordering and the tuple indexes in search (canales.Select((c,i)...)) are preserved. The indexes are assigned before filtering, so they still point into canales. A test should cover three cases: with the flag off, everything passes; with it on, items in hidden categories drop out; and an item whose category id isn't in the list is also dropped.